In the base shop, buying a good that only comes into view after scrolling far down a tab does not work cleanly. For example, on the equipment tab the player drags down to the fish, which sits below the first screen of rows, and taps its buy button. The purchase goes wrong or logs errors. Such a tap should buy exactly the good that was tapped, charge its price and leave nothing in the error log. Separately, no tab of the base shop should ever list the default backpack or the crystals. These guarantees need tests that act as the player does.

The shop's list resolves an entry from a key through `GetItemByID`, which walks the buffer and returns the first entry for which `Equals(items.buffer[i].UniqueID, uniqueID)` holds. The shop's goods all carry a null `UniqueID`. Since `Equals(null, null)` is true, any lookup made with a null key returns the first entry of the list instead of none. Rows are probably reused as the player scrolls. A row far down the list that resolves its entry this way can then be paired with the wrong good, or with one that does not fit its state. That would explain a purchase going wrong, or faulting, only after a long scroll.

I want the fix inside `GetItemByID`: a null key names no entry, so the method returns null for it. I could give every shop good a unique key instead, but that touches how goods are built and still leaves a trap for the next list whose items lack keys. I could also guard each caller, but the meaning of a null key belongs in the lookup itself. I will add a short doc comment stating that a null key names no entry and that the shop's goods all have one. I still need to check whether any caller passes null on purpose and relies on getting the first entry back. I doubt one does, but it must be confirmed.

The test needs to see every entry, including those outside the visible rows. The list lives in a private field of `ShopWindow` named `craftItemsList`, so I will reach it by reflection and read it by index up to `ItemsCount`.

One test pins down the scroll case. It starts with 3 soft currency, switches to the equipment tab and picks the fish (ID 1704). It asserts the fish's index is at least `Rows`, so a scroll is really needed. Then it scrolls to the fish, taps the visible row's action button, and runs until the inventory holds one fish and the currency is 0. It also asserts that no log line written since the switch to the equipment tab starts with "[Error]" or "[Exception]". A second test clicks every filter tab and asserts that no entry is item 1800 or a crystals special item. I am not sure the lookup bug causes that leak, but the test guards against it either way.